When copying an attachment fails, for example because the chosen file is locked by another program, the uploader misbehaves. The editor still shows the file as uploaded. The owner is told the table changed. An existing attachment row is deleted or pointed at a file that was never copied. The user gets no message. A failed copy should tell the user, change no editor, and leave earlier attachments intact.

Today `dr1["RealPath"]` and `dr1["MaterialName"]` are written before `FileCopyStart` runs. If the copy throws, the catch only logs the error and calls `proveMaterialTable.Rows.Remove(dr1)`. Control then falls through to raise `AnnexChanged` and return `fileName`, so the caller treats the editor as uploaded. `dr1` is either a new row or the one found in `drs` for this material. The unconditional remove therefore also discards a row that already held an earlier, valid file.

I'll move the two field assignments after the copy, so an existing row keeps its old path and name until the new file has actually landed. In the catch I'll show the error through `XtraMessageBox` as well as logging it. I'll remove `dr1` only when `drs.Length == 0`, meaning the row was added for this upload, and then return an empty string. That way `AnnexChanged` fires and a name comes back only on success.

A test should hold the source file open with `FileShare.None` and try the upload from every editor on a table that already has one row. It should check that each editor's text is unchanged and that a notice containing "上传附件发生错误" appears. Afterwards the single row must still hold its original MaterialID, RealPath and MaterialName.